Many tests ready a panel or transaction the same way before they set its fields: read its form, then call screen and initialize. Each test carries its own copy of this reflection code. Put it in one shared place so the tests stay short and cannot drift apart.

The wcr00 test in this file builds the menu object through ClassLoader. It then reads the Form property with private and public instance flags, and invokes the parameterless screen and initialize methods by reflection. Only after that does it set AV11Ec, AV12FilCod and AV10CMEmpNomFa. The same three lines sit in many other tests for other panels and transactions. That repetition is the whole problem. If the startup sequence ever needs another step, every copy has to change.

I'll add a static Build helper on Db that takes the object and does the same thing in the same order: Form first, then screen, then initialize. Each test calls that helper instead. A base class or an extension method would also work, but the tests already lean on Db for Open, Call and Field, so Build belongs there. The local flags variable stays in this test because the SetValue calls still use it. The tests themselves pin the behaviour down: they should pass exactly as before.